Fields in the voice-line sound helper carry a stray "VriSuf" suffix, notably the shared random generator and the dictionary that groups sound clips by key prefix. The suffix means nothing, makes the code harder to read and search, and does not match the naming in the rest of the class. The same suffix appears across other classes in the project, such as the model manager, the chat controller and the login view. The fields should carry plain, descriptive names, and sound selection and playback must behave exactly as they do today.

The helper holds two private fields, randomVriSuf and soundDictionaryVriSuf. The constructor creates both. Prog_ buckets every clip in RALREVANAudioClipManager's _curSoundDict by the first seven characters of its key, with a "0" prepended, so the bucket key lines up with keys built elsewhere. The phrase-playing methods build keys like "0257"+sex+site+index, "0255"+... and "0256"+.... Each one asks Prog_ResAudioClipListCount how many variants exist, picks one with randomVriSuf.Next(0, count), appends the digit and plays the result through PlaySoundStart.

The trouble is only in the names. "VriSuf" says nothing about what the fields hold, and a reader has to look past it every time. The fix is to rename randomVriSuf to random and soundDictionaryVriSuf to soundDictionary. Those names already match what the doc comments describe: a shared Random used to pick a variant, and a dictionary of lists of RALREVANResAudioClip.

I could also rename to something more specific, like variantRandom or clipsByPrefix. The other classes are getting the same treatment, where dropping the suffix gives back names like _models, _instance and socket. I'll do the same here so the project stays consistent and the change stays mechanical. A plain suffix strip also keeps the review simple, because nothing but identifiers moves.

Both fields are private, so every use sits inside this class. That covers the constructor, the rebuild method that clears and refills the dictionary, the three random.Next call sites and the lookup in Prog_ResAudioClipListCount. All of them have to change together or the class won't compile. I need to check whether the class is partial. If it is, other parts would need the same rename. I also need to make sure no reflection or serialization reads these fields by name. That seems unlikely for private fields on a helper, but I want to confirm it.

One detail needs care. Naming a field random is legal in C#, and the code already writes System.Random in full, so the new field doesn't clash with the type. No local variables in the methods I'm touching are named random or soundDictionary, so nothing gets shadowed. Behaviour stays the same. The Count > 0 check before Clear stays, the ContainsKey/Add bucketing stays, and so does the null-and-count guard in Prog_ResAudioClipListCount. The fallback count of 1 in that method also stays, so when no group is found, variant 0 is still tried.

There's no new logic to test, so a test should show that nothing changed. After the bucketing step runs over a known set of clips, Prog_ResAudioClipListCount should return the same counts per prefix as before, and 1 for a missing prefix. The key built for a given sex, site and index (for example "02550107" for card 7 at site 1, sex 0) should still end in a variant digit within the range the bucket count allows. A clean compile of the whole project also matters, since the matching renames in the other classes could break public members like the chat controller's audio fields or the login view's accounts property for outside callers.